The tree tests cover mouse handling, but nothing checks how `XPToolBar` and its menus behave under the mouse or when space runs short. A `BarItem` should be clicked only when the button is released over it, and never while it is disabled. When the bar is too narrow, the item that doesn't fit and every item after it should go into `HiddenItems`, unless `AllowItemsReorderOnShrunk` lets later items take the free space. A `ComboBoxBarItem` should open its list and apply a pick. A nested `ParentBarItem` should open beside its menu. These behaviours need tests so they don't regress.

This test class now drives `TreeViewAdv` with synthetic mouse calls through the helpers on `NavigationJobTests`. It uses `MouseDown` there, and I am adding `OpenPopups` and `MouseUp` next to it for the XP menu test. I want the same style for the tool bar: real `OnMouseDown`/`OnMouseUp` calls at real coordinates, so the tests follow the routing a user's click would take.

The awkward part is knowing where an item sits. The tool bar lays items out internally, and `BarItem` doesn't expose bounds. I could compute positions from font metrics and padding, but that would repeat the layout rules in the test and break on any tweak. Instead I'll add a small private helper. It reads the non-public `BarRenderer` property of `XPToolBar` by reflection, finds the `BarItemRenderer` whose `BarItem` is the one I want, and rounds its `Bounds`. That ties the test to one internal name, but it then uses whatever bounds the bar really computed. I need `System.Linq` and `System.Reflection` for it, plus the Syncfusion namespaces for the XP menu types. `PopupHost` probably lives in `Syncfusion.Windows.Forms`, which is worth checking.

The click test has to cover three cases. A press and release inside "Open" clicks it once. A press inside and a release 50 pixels past its right edge must not click. A press and release on a disabled "Save" must never raise its `Click`. Counting the events catches both stray extra clicks and clicks that go missing.

For overflow, I first show the bar at a width where nothing is hidden. Then I measure the right edge of the wide item and shrink the bar to 5 pixels less than that. Without reordering, the wide item and the small one after it should both be hidden, in that order, because layout stops at the first item that doesn't fit. After setting `Bar.AllowItemsReorderOnShrunk` to true and resizing to 4 pixels less, only the wide item should be hidden, and the small one moves into the space. The width changes on both steps, so the second assertion sees a fresh layout rather than a stale one. The exact pixel margins depend on the layout, so if they prove fragile I'll revisit them rather than loosen the assertion.

The combo box test presses near the right end of the item, where the drop-down button should be. It then expects a visible popup holding a `ListBox` with both choices. Picking index 1 and raising `OnClick` on the list should set `TextBoxValue` to "100%", raise `Click` exactly once, and close the popup. The test reaches into `Controls[0].Controls[0]`, which assumes the list sits directly inside the popup's container. That matches how I mean to build the renderer, and it's the shape to keep stable.

For submenus, `ShowMenu(file)` opens the File menu, and I hover its first row. Rows are the panel font height plus 8, under a top padding of 2, which matches the geometry the XP menu test asserts. A second visible `PopupHost` should then appear, with its left edge at least at the menu's right edge minus 4, so it opens beside the parent and not on top of it. Releasing the mouse on its item should close both popups. That last check matters because a click deep in a cascade has to dismiss the whole chain, not just the innermost level.